Particles emitted partway through a frame are sometimes thrown away at birth when their first keyframe segment ends within that frame's remaining time, even though later keyframes still remain. They should carry on into those keyframes instead. Otherwise short first keyframes or high emission rates silently lose particles.

At emission each updater calls InitParticle, then NextKeyFrame once, then ProcessLifeTime with emitCount, the sub-frame time the particle has already lived. If ProcessLifeTime returns false, the particle is never stepped or counted. That return only seems to mean the current keyframe segment ran out, not that the particle's life is over. In the regular update path the particle would probably move on to its next keyframe, but at birth it gets no second chance. So I want to keep advancing: while ProcessLifeTime says no and NextKeyFrame reports there is another keyframe, retry. I retry with 0, not emitCount, on the assumption that the first call already used up the elapsed time. I still need to confirm that ProcessLifeTime carries any overshoot into the particle's state.

The loop ends when NextKeyFrame returns false, so a particle whose whole life is shorter than the offset is still dropped. I should check that zero-length keyframes cannot make it spin forever. The same birth block is copied across every layer updater, including the birth-layer variants and the oddly named LayerUpdater1062454781, so all of them change alike. A test should use a very short first keyframe: the particle survives on the second keyframe, and one whose total life is too short is still discarded.